When one operation in a batch of queued database writes fails, the worker aborts the whole transaction and throws away every item in that batch, including the ones that would have succeeded. One bad insert or update silently loses unrelated data. Items are also treated as handled as soon as their operation returns, even though the transaction may later be rolled back. I want a single failing item to cost only that item. The other items in the batch should still be written, and an item should count as handled only once its write is committed.

Right now the worker loop opens a transaction, walks ownqueue, and dispatches each item to deleteObject, insert, update or execute based on its Operation. It sets Operation to qoNone right after each call returns, then commits. If anything throws, the catch aborts the transaction and logs the message, and the batch is gone. Because items were already flipped to qoNone inside the loop, the earlier items in an aborted batch look handled even though their work was rolled back.

First I move the qoNone marking after t.Commit(), so it only happens once the batch is committed. Then, in the catch, after t.Abort() and logging, I retry each item in its own transaction from sqlCon.BeginTransaction(). If it succeeds I commit and mark it qoNone. If it fails I abort and log it. I do the retry only when ownqueue.Count > 1, because a one-item batch that failed would just fail the same way again. Failed items are still not put back into the queue, so that behaviour stays as it is. Since items are no longer set to qoNone before the abort, their original Operation is still there for the retry. I pull the dispatch into a helper, runQueueObject, so the retry uses the same logic. I leave the batch loop's own dispatch as it is.

One thing needs a look: what happens if sqlCon.BeginTransaction() throws inside the catch. The outer finally probably still runs, but it's worth checking. A test should use a batch with one item that throws. It should confirm the other items end up committed and marked qoNone, that the failing item is logged and not committed, and that a one-item failing batch runs only once.